Opening a fault-frequency bearing for editing does not show its own manufacturer. The manufacturer box comes up with the first manufacturer in the list. If the user saves without noticing, the bearing quietly moves to that other manufacturer. An edited bearing should show its own manufacturer and keep it on save, and a test should guard this so it does not come back.

The edit form, frmBearingFaultFreqEdit, binds its list of manufacturers to cbManufacturer when the form loads. The bearing's manufacturer is probably put into the box before that, perhaps in the constructor. The later binding then resets the selection to the first item, so the box shows the wrong name. GetBearing reads the box back and hands the wrong manufacturer to the save. The fix belongs in the form: the bearing's manufacturer has to be applied after the list is bound, or kept and reapplied once binding is done. Forcing the text at construction time alone is not enough, because Load runs after that. I still need to check whether the other bearing edit forms follow the same order.

The test has to show the real failure. So it creates two custom fault-frequency bearings, AAA-HT and ZZZ-HT, whose names sort so that the edited one is not first. It saves both through BearingBusinessLogic and refreshes the bearing list cache so the form sees them. It then opens the second bearing and calls Show so that Load really runs. It checks both the box's Text and GetBearing().Manufacturer. Cleanup deletes both bearings and refreshes the cache in a finally block. Because the test opens a window, it may need to share a collection with the other UI tests.